The loop that handles pending EMDR messages in registration state 1 ("в ожидании", awaiting) for federal processing picks the wrong ones. It only takes messages sent within the last two days, so older pending messages are never processed and stay stuck. It should take messages whose two-day answer window has passed. Also, the quick one-minute retry should run when the batch comes back full, not when it is small.

Right now toFederalCriteria filters pending messages (sichRegistrationState = 1) with siaSendingDate Greater than DateTime.Now.AddDays(-2). That selects only recent messages, the ones still waiting for an answer, and skips everything older. That is backwards. The messages to act on are the ones whose answer window has already passed, so the operator should be Less. Newer messages are left alone until they age past two days. I keep the same DateTime.Now.AddDays(-2) boundary. A message sent exactly at the cutoff matches neither operator, and it will qualify on a later pass anyway.

The backlog check is inverted too. With count <= maxQueueSizeToMentAddCnt, the one-minute timeout applies whenever the result fits inside Top, which is exactly when there is no backlog. A full page is what hints that more rows remain, so the condition becomes count >= maxQueueSizeToMentAddCnt, and the comment is fixed to match. When count equals Top there may be nothing left, but one extra early pass costs little. A test should check that a message three days old is selected and one a day old is not. It should also check that a full batch sets timeout to one minute and clears CurrentTimeToSendForREMD, while a short batch does not.